On both the POS and the wholesale till, a bag product can be on the cart twice from the same batch: once as a full bag and once as loose kilos. Removing the loose line removes the bagged line as well, and editing the loose line's quantity, price or discount can change the bagged line too. The cashier loses a line they never touched. Each line should be removed or edited on its own.

PosCart's RemoveItem, UpdateQuantity, WouldExceedStock, UpdatePrice and UpdateItemDiscount all find a line by product id and batch id only. The cart can hold two lines for one product and batch, because a full bag and a loose portion are placed separately; TillStock.Place is called once for the bag and once with 25 kg out of a 50 kg bag. So removing by product and batch drops both lines. UpdateQuantity also rewrites both lines, and a zero quantity goes through RemoveItem and wipes both. Lines are really keyed by product, batch and whether they are loose, so the cart methods should match on IsLoose as well. I'll add a loose parameter that defaults to false. That keeps existing callers that only deal with bagged or unit lines working, while callers that hold a CartLine pass line.IsLoose. The percent discount path needs the same treatment.

The callers also have to change. PosTill's quantity typing, stepping, price and discount, WholesaleTill.RemoveLine, and PosViewModel.RemoveLine must forward IsLoose. Any other caller probably still needs a look. For wholesale, the test builds a bag line and a 25 kg loose line from one batch, removes the loose line through RemoveLine, and checks that exactly one line remains, not loose, with quantity 1. A sibling POS test also types "10" on the loose line and checks that the bag stays at 1 while the loose line becomes 0.2.